The up, down and delete buttons for text blocks throw a null reference exception when the control has no report factory assigned. Pressing them in that state should quietly do nothing, so the view does not crash before it is fully wired up.

Today BtnUpClickHandler, BtnDownClickHandler and BtnDelClickHandler each call straight into the ReportFactory property, passing the section name that BraveRex.Reporting.ReportFactory.LocalizedToSectionName derives from the combo's selected item. The comment above them already admits that ReportFactory is not null-checked. When the property is unset, any of the three commands throws. The smallest fix is to use null-conditional calls on ReportFactory in all three handlers, so each becomes a no-op without a factory. I also reword the comment so it states the new behaviour.

The comment also notes a second gap, which I leave alone here. An empty combo still passes null to LocalizedToSectionName, though that static call is skipped when ReportFactory is null, because it is an argument to the null-conditional call. How it handles null needs a look. A test should fire each command with no factory set and a valid selection, and expect no exception and no change.